When the project assistant creates a new project, the project is saved but does not become the open project. The start page, project list and simulation still point at whatever was open before.

The climate region picked from the catalogue is written into the project as the catalogue's own ID. The other screens, however, resolve a project's climate region through its own region rows, so they do not find it.

The customer field entered in the assistant is neither stored nor shown again.

Wanted: after the first save, the new project is the open one everywhere. The chosen region works for every screen. The customer survives saving and reopening.

Today the assistant's project header handles the climate region like this. The header state saves `_kopf.IdKlimaregion`, or the catalogue ID looked up by `Klimaname`, straight into `Tab_Projekt.ID_Klimaregion`. A new project gets a full INSERT and an existing one a full UPDATE. The comment at the save says that startseite, project list and simulation read against `Tab_Klimaregion`, meaning a per-project row, not against `Tab_Klimaregion_STAMM`. So a catalogue ID stored in the project is the wrong kind of key.

Reading is inconsistent too. When an existing project is opened, the page receives the project-row ID, yet it selects from the catalogue. `Kopffelder` has the same mismatch.

The `Speichern` delegate only chains `stand.Speichern()` and `komponenten.Speichern(stand.Id)`. Nothing tells the rest of the application that a freshly created project now exists and should be the open one.

For the region, I keep two IDs side by side. `_klimaGelesen` is the project's own `Tab_Klimaregion` row as read. `_stammGelesen` is its catalogue record, obtained through `KlimaregionStamm`. The page then works purely in catalogue terms.

On save there are three cases. If the chosen catalogue region equals the one read, I keep the existing project row, so nothing is copied or re-created. If a different catalogue region is chosen, `KlimaregionInsProjekt` copies it into `Tab_Klimaregion`, together with its hours in `Tab_Solar`, and I use the new row ID. If no region is chosen, the value is 0.

The copy needs the project ID, so a new project first gets a minimal INSERT of name and `Erstellt`. After that, one UPDATE writes all the header fields for both new and existing projects. This also removes the duplicated INSERT and UPDATE column lists. Before commit I refresh both remembered IDs, so a second save does not copy the region again. `KlimaregionInsProjekt` also returns an existing copy for the same project and catalogue record, which guards against duplicates.

The alternative would be to store catalogue IDs in `Tab_Projekt` and adapt every reader. That touches more screens and breaks existing data, so I prefer converting at the assistant's boundary.

The customer column may be missing in older databases. I therefore add "Kunde" to the SELECT only when `SpalteVorhanden` confirms the column, through `KundeSpalte`. The header reader takes the value only when the table has a seventh column. The write is a separate UPDATE guarded the same way, so a database without the column still saves everything else. The data-source mapping also needs `Kunde = kopf.Kunde`.

For the open project, I wrap `Speichern`. When the save finds no problem (`befund == null`), the mode is 0 (probably the new-project mode, per the comment about a Neuanlage) and `stand.Id > 0`, I call `ProjektWechseln(stand.Id)`. In edit mode the project is already open, so I leave it alone. A repeated save in mode 0 switches to the same project again, which should be harmless, though `ProjektWechseln` may be worth a look for side effects.

Tests should pin down these behaviours. First, after the assistant saves a new project, it is the open project on the start page. Second, choosing a catalogue region produces a `Tab_Klimaregion` row with `ID_Projekt` and `ID_Stamm`, plus its solar hours, and `Tab_Projekt` points to that row. Third, reopening and saving unchanged creates no second copy. Finally, the customer survives a save and reload, and saving still works when the column is absent.